Several test files that build Word documents each carry their own small routine for overwriting an Open XML part with a UTF-8 XML string. One of them writes the same logic inline. The copies differ only in layout. Test fixtures should get this from one shared place so the behaviour stays consistent and the builders stay short.

This test file builds a docx by adding a main document part, optionally a styles part and a settings part, and fills each through a private static Write(OpenXmlPart, string). Write encodes the string as UTF-8 and writes it into part.GetStream(FileMode.Create). The same helper appears in at least one other test class, and a third test inlines the stream write. The tests already share a static OfficeFiles class that builds workbooks, so that is the natural home for a public WritePart with exactly the same body. I would rather not introduce a base test class, because these tests probably share nothing else.

Then the private Write methods go away, the calls here and in the other test files are repointed, and the now-unused System.Text imports are dropped. OfficeFiles needs System.IO and System.Text added. Behaviour should not change. It is still UTF-8 with no byte-order mark, and FileMode.Create still truncates existing content, which matters for the main part. The Chinese text in the other fixture checks that the encoding still works. No new test is needed: the existing ones passing unchanged is what shows the refactor is sound.